A bomb that is thrown does not block the hero at the spot where it lands. Its collision box stays where the bomb was before the throw, so the player can walk through the landed bomb. A thrown bomb should block movement at the tile it lands on until it explodes, the same way a placed bomb does.

In Bomb's position update, when m_circle exists and its m_vec3Center differs from the new position, CreateBox() runs first and the centre is assigned only afterwards. CreateBox probably builds the box from m_vec3Center. If so, the box is built around the old centre, and on the next update the centres already match, so the box is never rebuilt. A thrown bomb then leaves its blocking box at the throw origin. The fix is to set m_vec3Center before calling CreateBox inside the moved branch. I am keeping the equality check so a bomb that has not moved does not rebuild its box every update, and I am correcting the comment to say "after the centre is updated."

For the test, I play the host script: enter, wait, step down, place the bomb, throw it with K, then hold S before the fuse ends. The thrown bomb lands at tile (1,3), which is world (2, 10). With a hero radius of 0.4, PlayerRoot should stop at z 10.9, so the test asserts that the unit dump contains ": 2.0, 10.9".